The quick-slot window and other UI scripts still declare their buttons as `EZUIButton`. The trade window, film viewer, item window, beginner tutorial, quick window and quick-slot set all mix this name into fields, method parameters, local casts, `GetComponent` lookups and `CONTROL_STATE` checks. The button type these scripts should use is `UIButton`, and every script should name that one type in the same way. This matters because inspector-assigned arrays like `m_QuickButton` and the drag-copy logic all depend on the declared type matching the component on the prefabs. Behaviour should not change.

Today this quick-slot set script holds its slots as an `EZUIButton[] m_QuickButton` and its floating drag icon as `EZUIButton m_Drag`. In `Start` and the enable path it loops over the slots to attach `DragPosDelegate` and `ClickBtn`. Both `SetDrag` overloads take an `EZUIButton`. One packs a type and value into a ulong; the other instantiates a copy of the source and casts it back. The drag-position delegate casts `ptr.targetObj` to `EZUIButton` to reach its drag plane and `DragOffset`. So the type name shows up in the field declarations, the method signatures, the foreach loops and two `as` casts.

The need is to consolidate on `UIButton` as the button type. The sibling scripts (trade, film, item, tutorial, quick window) are moving to it in the same pass, so this file has to follow. Otherwise `ItemWnd`, which holds a `QuickWndSet m_QuickWndSet` and probably calls `SetDrag` with its own buttons, would pass a `UIButton` into a parameter typed as `EZUIButton`. That either fails to compile or silently depends on an inheritance relationship I would rather not lean on.

I am doing a straight rename rather than something like an alias or a shared base type. Every member these scripts use (`SetDragPosUpdater`, `SetInputDelegate`, `IsDraggable`, `GetDragPlane`, `DragOffset`, `GetCompensationOffset`, `controlState`, `width`, `height`, `Text`, `SetIcon`) has to exist on `UIButton` with the same meaning. Still, I need to check that `UIButton` exposes all of them, especially the drag helpers, and that its `CONTROL_STATE` enum has `DISABLED`. The logic itself stays as it is: the 1.1 scale, the -10 z, the ulong packing, and the collider test in the slot loop.

The risky spots are the `as` casts. If `ptr.targetObj` or the instantiated copy were ever an `EZUIButton` that is not a `UIButton`, the cast would yield null. `owner.GetDragPlane()` would then throw, and `m_Drag.gameObject` would fail in `SetDrag`. So the prefabs and scene objects wired into `m_QuickButton` and the item window's buttons need to actually carry the `UIButton` component. Serialized inspector references may also need re-linking if the component type behind them differs. Any further scripts that still say `EZUIButton` must be swept in the same pass, along with the other quick-window references further down.

For verification, the project should build with no remaining `EZUIButton` references in the touched scripts. A play test should drag an item from the item window onto a quick slot and confirm the copy appears slightly enlarged, follows the pointer off-slot and snaps over a slot. Releasing it should assign the packed type and value. Clicking a slot should still hit `ClickBtn`, and the trade window drag and the tutorial's disabled-state check should behave as before.